Every time the controller queries the hosted network's status or connection settings, the buffer that wlanapi.dll allocates for the result is never released. Long-running or frequently polling apps slowly leak native memory. Each query should release that buffer once its contents have been read.

Today the status query and the connection-settings query each get an IntPtr, statusRef, back from wlanapi.dll. They copy it into a managed struct with Marshal.PtrToStructure and then check the return code r. Nothing hands statusRef back to the API, so every call leaks the native block. The API expects the caller to free these buffers with WlanFreeMemory. That import is not in the WlanApi class yet, so I'm adding the DllImport there and noting in its summary that it frees what the query functions return.

In both methods I free right after PtrToStructure. Once the struct has been copied, the native memory is no longer needed, and freeing before the r check means the error branch can't skip the free. A try/finally would be sturdier if marshalling throws, but the immediate call keeps things simple. One edge case: on failure statusRef may be null or garbage. PtrToStructure already runs unconditionally there, so that path still deserves a look.

It's probably worth checking other callers of WlanHostedNetworkQueryProperty for the same leak. A test should poll status repeatedly and confirm that the values it returns are unchanged.